The event-log code reads event records from the device over Modbus and turns them into text, both in the on-screen event view and in the export to a timestamped "EvLog" file. The size of one event record is written out as a bare 8 in many places: the register address and count of each read, the buffer copies, the per-record scratch arrays and the "slot is empty" check. If the record size ever changes, or someone misses one spot, the reads and the decoding drift apart. The size should be stated once, and today's behaviour should stay exactly as it is.

Two places handle event records. In the first, the code reads `RecordToRead` records starting at `iAddress` with `modbusReadIR`. It copies them into `vLv2`, then walks the slots and skips any whose byte 4 is zero. For each remaining slot it moves the record through an unmanaged block into its own small array before formatting it. In the second, the export path reads the log in chunks into `vLvEvents`. Each chunk goes to the byte offset of its first record. It then loops `add` from 0 to below 128 and formats each non-empty slot into the file. In both places the record length in bytes is the literal 8, and it is used as a multiplier for addresses and counts.

The problem is that 8 means several things at once. It is the stride into the byte buffers, the size of the `AllocCoTaskMem` block, the length of `my_vLv` and `vLv3`, and, after division by 2, the number of 16-bit registers per record in the Modbus address and count. The same numeric literal in all of these makes the shared meaning invisible. A change to one site would quietly disagree with the rest. I want every use that means "bytes per event record" to go through one named constant, `EVT_SIZE`, with the value 8. It belongs next to `EVT_ADDR`. I need to check whether it is already declared, and declare it if not.

I am deliberately not touching the other small numbers near it. The `/ 2` turns bytes into registers, which is a fact about Modbus and not about the record, so it stays literal. The `+ 4` used to find the "no event" marker, and the byte-7 patch for PQEVO_THOR, are offsets inside a record's layout and not its length. Folding them into `EVT_SIZE` would be wrong. The 128-slot export loop bound is also a record count, not a size, so it stays as it is. Because `EVT_SIZE` is 8, every expression evaluates to what it did before. Addresses like `EVT_ADDR + iAddress*8/2` and counts like `RecordToRead*8/2` are unchanged.

There are edge cases if the constant is ever changed. An odd `EVT_SIZE` would make the `/ 2` truncate and under-read a register, so it must stay even. The existing comments still speak of "8-byte" records, "four 16-bit registers", 31 records fitting a 256-byte buffer, and the `add = 60` → `EVT_ADDR + 240` example. They describe the current value correctly, but they would go stale with a different size. The sizes of `vLv`, `vLv2` and `vLvEvents` are declared elsewhere, and I should look at them. If they are fixed numbers rather than derived from the record size, a larger `EVT_SIZE` could overflow the `Array.Copy` calls.

Nothing outside this file needs to change. `getEventString` receives the same array it did before. I should still search the rest of the file for other event-related `* 8` uses, so none is left behind inconsistent.

A test should pin down that behaviour is byte-for-byte the same. For a given `iAddress` and `RecordToRead`, and for each export chunk, the register address and count passed to `modbusReadIR` must match the old values. The records handed to `getEventString` must be identical. Empty slots, meaning byte 4 equal to zero, must still be skipped. The exported file must have the same lines for a fixed device buffer.